The login helpers (logging in as a given user, reading the gb2312 data files, reading the player's log) live privately inside the login tests. New tests for the Teacher window need them too, plus an easy way to reach a logged-in Teacher window. Two test-harness faults also get in the way. A dialog form that is shown, closed and shown again is never answered a second time, so the test hangs. The player log can be read while still half-written. The helpers should be shared, repeat dialogs answered every time, and the log read only once complete.

Today the dialog watcher's Tick walks App.Forms() and posts Handle for every visible modal form it has not already put into the seen set. Nothing is ever taken out of seen. A form object that is shown modally, hidden, and shown modally again (the Teacher window's search and file choices probably reuse instances this way) stays in the set and is skipped. Its second showing waits forever. The set also keeps forms that have left App.Forms() entirely.

I want Tick to take one snapshot of the forms and first drop from seen anything no longer in that snapshot. Then, under the same lock, it removes any form that is not currently modal. That way the next time the form becomes modal it counts as new and is answered again. I considered keying on something other than the form instance, such as its text, but instances are what Handle works with, so clearing on "not modal" is simpler. The catch around the modal probe stays as it is. Disposed or handle-less forms count as not modal and are removed from seen right away, and the pruning pass cleans up forms that have left App.Forms() later.

The private LoginAs, Lines and PlayLog in the login tests move onto App as public statics, and the login tests call them through App. I also add a helper that logs in as the seeded teacher wangli, who has two classes, and returns the opened Teacher window, because most Teacher tests start there. PlayLog now waits until play.log exists and ends with a newline, not just until it exists. Otherwise a test can read it while the player is still writing. Because the student login test reads stuunit.dat, and the program may now append more to it, that test should compare only the first two lines.

For diagnosing which dialogs appear, I add an opt-in log. When DLGDEBUG is set and a custom OnDialog handler is installed, the form's type and text are appended to a file before handling. The logging call returns false, so the else-if chain still falls through to OnDialog and behaviour is unchanged. Tests should pin down that a teacher flow that opens the same dialog twice completes, and that the login tests still pass through the shared helpers. The student login should still leave "args" as the complete play log.